DominationPoint and GameZone each carry their own copy of the same plumbing. Each one finds the server's scene object named after its GameObject, subscribes to its property changes, replays the current values at start, unsubscribes on destroy, and skips null values. The copies can drift apart, and every new level object that follows the server would need a third. I want that behaviour defined once and shared.

Right now DominationPoint is a MonoBehaviour that keeps its own SceneObjectWrapper. In Start it looks the object up with NetGame.Instance.Scene.Find(name), subscribes OnPropertyChanged, and feeds it the current value of "team", "capture_team" and "capture_progress". OnDestroy unsubscribes when the object was found, and OnPropertyChanged returns early on null. GameZone does exactly the same thing with its six circle properties. The only parts that really differ are the list of names and the switch that converts values.

I'll put an abstract SceneObjectFollower beside SceneObjectWrapper. It owns the wrapper, Start, OnDestroy and the null filter, and each subclass supplies only a Properties array and an OnPropertyChanged override. I'm choosing a base class over a helper object because Unity only calls Start and OnDestroy on the MonoBehaviour itself, so the lifecycle has to live in the type. The null check moves into a private Hear method, which means subclasses never see null and can drop their own guard. Both levels should still behave the same, though that needs a look.

After this, DominationPoint no longer needs the UnityEngine and MMO.Client.Unity usings, and the base class's file needs UnityEngine. A test should check three things. The start-up replay skips properties that are still null. Later server changes reach the override. After destroy, the subclass stops getting updates.